The toolbar setup in this base control adds each of its buttons (show/hide, 清空, 查询, 返回, a separator, 退出) by casting tbMenu to ToolBar every time. The casts are noise and make it look as if tbMenu might not be a ToolBar. The toolbar code should read plainly, with the buttons, their tags and their order unchanged, so the method is easier to maintain.

Right now the method builds six ToolBarButton instances and calls ((ToolBar)tbMenu).Buttons.Add for each one. The first button's Tag is "SHOW" or "HIDE" depending on m_minState. Then come "CLEAR", "QUERY", "RETURN", a Separator-style button, and "CANCEL". I am dropping the cast and calling tbMenu.Buttons.Add directly. The cast only compiles away cleanly if tbMenu is declared as ToolBar or as a subclass of it, so I still need to check its declaration, probably in the designer part of this class. If it is declared more loosely, for example as Control, then I should change the field type. Keeping the casts would not be the fix.

The buttons, their captions, tags, style and insertion order stay exactly as they are. That matters because MenuButtonClick dispatches on Tag, and QUERY and RETURN fall through to the base handler. A quick check should confirm that tbMenu ends up with the same six buttons in the same order with the same tags, and that the first tag still follows m_minState.